The DK70 main form's progress-bar setup still switches on an old connection-type enumeration. The rest of the form and the connection code now use a different, shared set of connection types, and the form also declares two timer fields that need reconciling. The form should build against the shared connection types, and each connection kind should still get its intended progress-bar sizing.

When a transfer starts, the progress-bar setup branches on ConnectionDataPack.ConnectionType using the ConnectionTypeEnum names: Ethernet, RF, USB, USB_RF and USB_RF_ASSCC. Ethernet does nothing, so the bar keeps a Maximum of 0. RF, USB and USB_RF set _ProgRssBrVal to BlckCnt * Cfc. USB_RF_ASSCC computes _TotalByteCnt = RegCnt * BlckCnt and goes on into the UsbMaxDataSize packet logic. Remote_Connect elsewhere in the form now switches on ConnectionTypes (TCPIP, USB, SCADA, SERIAL), so this branch is out of step with it.

I map the cases onto ConnectionTypes rather than keep a second enum and convert between the two. TCPIP takes the empty Ethernet slot. SERIAL, SCADA and WEBSCADA take the three BlckCnt * Cfc branches. USB takes the byte-count branch. I still need to confirm that WEBSCADA exists in ConnectionTypes and that USB really uses the 28/26-byte packet path. The comments above the cases still use the old names, so I should rename them too.

I also drop the DelayTimer and PollingTimer WithEvents fields. The form is a Partial Class, so they are probably declared in another part, which would clash, or else nothing uses them. Before removing them I need to check where they are declared and handled. A test should check each connection type: TCPIP leaves the bar Maximum at 0, SERIAL, SCADA and WEBSCADA get BlckCnt * Cfc, and USB gets RegCnt * BlckCnt with the packet sizing.